Alarm handling in the view model mislabels or drops some alarms. On TALDAREN devices, a motion-detection alarm shows up as "Other" while a hard-disk over-temperature alarm is reported as dynamic detection. An alarm on the last channel or alarm input of any device arrives without a channel or input attached. Dahua motion, video-loss, shelter and external-input alarms should be recognised by the command codes their callback actually delivers. Operators need every alarm shown with the right type and the right channel. The alarm handling should also build against the reorganised SDK helper declarations.

The alarm code in this view model has three callback paths: TALDAREN, Dahua and Hikvision. Each one turns a vendor-specific alarm code into our own AlarmType and then tries to resolve a 1-based channel or alarm-input number to an entry on the device. Each path has its own defect, and the helper declarations it depends on are also being reorganised, so I am fixing them together.

In the TALDAREN switch, two branches are crossed. TALDAREN_ALARM_MOTIONDETECT currently yields AlarmType.Other and TALDAREN_ALARM_HDTEMPHIGH yields AlarmType.DynamicDetection. The enum comments say motion detection and disk over-temperature, so motion detection should map to DynamicDetection and the temperature alarm to Other. The enum counts from 0 in declared order, so the integer values line up with the member names. The fix is only to swap the two assignments. No renumbering is needed.

Channel lookup has an off-by-one. alarmChannelNumber is 1-based, and the code indexes AlarmInputs[alarmChannelNumber - 1] or Channels[alarmChannelNumber - 1]. The guard, though, is alarmChannelNumber < Count. As a result, the highest valid number, equal to Count, is rejected, and an alarm on the last input or channel comes through with a null alarmInput or alarmChannel. The correct guard is <= Count together with the existing > 0. I am keeping > 0 as it is, because the comment explains that an unmatched channelInfo leaves the number at -1 and that test is what keeps it null. A channel number of 0 also stays rejected, which is right for 1-based numbering. Both the alarm-input branch and the video-channel branch need the same fix. The Dahua branches below compute channelNumber from the first byte equal to 1, and I should check that their guards before indexing Channels[channelNumber - 1] use the same inclusive bound.

For Dahua, the switch on lCommand currently compares against DHSdkAlarmTypeValue members: DH_ALARM_MOTION, DH_ALARM_VIDEOLOST, DH_ALARM_BLIND and DH_ALARM_ALARM_EX2. Those look like a separate enumeration from the command codes the message callback delivers. If their values differ, these cases never match and the alarms are probably ignored. I will switch on the SDK's own command constants instead: DH_MOTION_ALARM_EX, DH_VIDEOLOST_ALARM_EX, DH_SHELTER_ALARM_EX and DH_ALARM_ALARM_EX, now reached as DHSdkFunction.AlarmType. I still need to confirm that those constants carry the values the SDK documents for the callback. I also need to confirm that the byte-per-channel buffer layout the branches assume holds for every one of these commands.

The helper namespaces are changing as well. HKSdkFunction is now a static class holding the P/Invoke declarations and structs, so I replace the namespace import with using static SurveillanceSystem.Helper.HKSdkFunction. That keeps unqualified references to its structs and functions compiling. The old DHSdkFunction namespace import also goes away, and Dahua members are qualified through DHSdkFunction. I still need to check that whatever remains of DHSdkAlarmTypeValue elsewhere is either removed or no longer referenced. I would rather fix the mappings here than add translation tables, because the vendor constants already name the meaning directly.

For tests, the parsing side is covered by checks that SdkHelper.BytesToStruct reads NET_DVR_ALARMINFO_V30 and NET_DVR_ALARMINFO buffers at their documented offsets, including a flag on the last of 16 channels. Beyond that, I want tests to pin the following. A channel number equal to the channel or input count resolves to the last entry, while 0 and -1 still resolve to nothing. TALDAREN motion detection yields DynamicDetection and disk over-temperature yields Other. Each of the four Dahua command codes lands in its intended AlarmType.